When a user flips a voucher line between debit and credit, the debit and credit totals on the voucher screen do not reliably follow. They update only when some line's home amount gets recalculated from its foreign amount and rate. For a line without those, the totals can stay stale or drop to zero. Balancing a voucher depends on these totals, so they must always reflect every line's current direction.

Today the "CHECK" case of the column-changed switch only calls Amount_Check and stops. Amount_Check resets amount and Amount, then rewrites AMOUNT for each non-deleted row that has FAMOUNT and EXCHANGE_RATE. It never sums the totals itself. Its own comment says the totals only come back because each write to AMOUNT raises ColumnChanged for "AMOUNT", and that handler re-totals over all rows. So re-totalling is a side effect of those nested writes. When no row qualifies, nothing re-totals, and the labels are probably left with the values Amount_Check cleared.

I'd rather not add a second summing loop inside Amount_Check. The "AMOUNT" case already holds the totalling logic, so after Amount_Check I'll jump to it with goto case "AMOUNT". That way a direction change always ends with one full re-total that uses the new CHECK values. The nested re-totals may still run, but they only repeat the work.

I'll update the comment in Amount_Check to say that a direction change re-totals after the method. The sibling form gets the same fix. There, the handler is also guarded so CNY vouchers react only to "AMOUNT" and now "CHECK", so this file's handler still needs a look for a similar condition. A test should flip the direction of a line that has only a home amount and no foreign amount. It should assert that the debit and credit totals swap accordingly, and that deleted rows stay out of the sums.